The isocurve progress dialog does not work when it opens. Its load and close handlers are never attached to the form, so the layout is not adjusted, the status text is not set and the curve and progress work never starts. Stopping the progress worker by interrupting it can also raise an exception that nothing catches. Callers also have to pass colour ranges in an older, separate colour type, even though the dialog only stores CDColorRangeMgd values. The dialog should start its work when shown, shut down cleanly, and take CDColorRangeMgd ranges directly.

Right now CIsoThreadForm has an IsoCurvesDialogInterface_Load method and a CIsoThreadForm_Closed method, but InitializeComponent never subscribes either of them to the form's Load or Closed events. So the code in Load that hides button_StopThread, shrinks the form and fills textBox_File and textBox_curves never runs. The closing logic never runs either. Nothing starts WorkerThread1 or WorkerThread2, and nothing creates the isocurve thread object or registers the form with CRunningFormReference. The dialog shows up and then does nothing.

I'll wire both handlers in InitializeComponent, next to the other form properties. Load becomes the place where the work begins. It creates _creaisocurvesThread as a PointCloudIsocurveThread.CIsocurveThread and sets CRunningFormReference.isocurveThreadForm to this form, so other code can probably find the running dialog. At the end it builds _curvesThread on WorkerThread1 and _progressThread on WorkerThread2 and starts both. I start them in Load and not in the constructor. WorkerThread2 updates the bar through SetProgressBar, which has to Invoke onto the UI thread, and that needs the window handle to exist. Once Load fires, the handle is there.

WorkerThread2 is an endless loop. It busy-spins through an empty for loop as a delay and then steps the bar, and it only ends when Terminating calls Interrupt. The busy loop never blocks, so the interrupt can only land the next time the thread waits, which is the Invoke inside SetProgressBar. At that point a ThreadInterruptedException is thrown on the progress thread, and nothing handles it. I'll put a try around the whole loop and catch ThreadInterruptedException with an empty handler, so an interrupt just ends the thread. I'll leave the spin delay as it is. Swapping it for a sleep would change the timing and is a separate question. I also still need to check what SetProgressBar does if the form is already disposed when the Invoke runs.

For the colours, the constructor currently takes a List<ColorData> and copies _col, _from and _to into new CDColorRangeMgd objects. I'll change the parameter to List<CDColorRangeMgd> and copy Color, Min and Max straight across. I keep the copy so that _colorList does not share objects with the caller's list. The constraint stays the same: colors must not be null, and an empty list still gives no colour ranges. ColorData probably comes from the PointCloudThread namespace, and Quatania.CDEngineeringMix seems to be unused here, so I'll drop both usings once nothing refers to them.

Every place that constructs CIsoThreadForm has to build CDColorRangeMgd instances now instead of ColorData. I need to find those callers and convert them. I also need to check whether ColorData is still used anywhere else. The using cleanup in the neighbouring file is part of the same tidy-up.

A test should open the dialog and confirm four things: the Load handler runs, the stop button is hidden, the status text is set, and both worker threads are alive. It should then run Terminating and confirm both threads finish with no unhandled ThreadInterruptedException. It should also check that Closed reaches CIsoThreadForm_Closed. For the constructor, a list of two ranges should come out as two entries with matching Color, Min and Max, and an empty list should leave _colorList empty.